The guild window's third member tab, the guild war ranks, is empty today: it is built as a bare, inactive child called "GuildSystemContain" with no scripts on it. When a player opens it, nothing shows. There is no season date line, no ranking of guilds, no list of member points, and no battle or season rewards. The tab needs to be built as the real rank screen, with working small tab windows and lists, and rows that are ready to fill. Players can then see where their guild stands in the war and what it can win.

Right now the scene builder makes the third tab with Child(_main, "GuildSystemContain", false). That is only an inactive GameObject with no component. The code after it places tabs by GuildWindowMainMenuIndex and probably just switches this object on and off. The tab can never show anything, because nothing on it knows how to load or show ranks. The cause is simply that the tab was never built. What I need is a GuildwarRankContain with its children filled, built the same way the invitation and other lists in this builder are built.

The rank contain has two tab windows. The first, the rank window, holds a SmallGuildRankingContain and a SmallGuildMemberPointRankContain. The ranking contain also needs a MyGuildItem row for the player's own guild. That row uses the same component as the list rows, SmallGuildRankingGridListItem. The second, the reward window, holds a SmallGuildBattleRewardContain and a SmallGuildBattleSeasonRewardContain. The battle reward has three fixed boxes, for win, lose and draw. For each box I fill _iconParents[i] and _labels[i]. I am assuming those arrays are already three long when the component is created. That needs a look, because an out-of-range index would break the whole build. Finally, the contain's _objectDateInfoSort gets a ChildWidgetSort, so the season labels lay out.

There are three small lists, so I want one generic helper instead of three copies. It makes the list object, gives it a panel through ListPanel and a UIWrapContent, and adds the script. It sets _objectPanel by reflection, as the existing generic helper above already does with _objectContain. Some of these lists send row taps to the guild window through _objectGuildWindow, and the season reward list does not. So I look the field up and set it only if it exists. For the season list I pass null, since that list has no owner. A missing field must not throw an error.

The small tab windows also share one shape. I make a named child, move each contain under it with SetParent(..., false) so its local layout is kept, and call AddTabWindow with the contains. Then I add a GrowTabWindowSelecter that points at the tab window itself. Moving the contains after they are built is simpler than building them under the window at the start. It also lets each contain be made by the same Child call on _rank.

The row prefabs need the same work, and that happens in the other prefab-setup file. The GuildBattleRankingItem, GuildMemberPointRankItem and GuildBattleSeasonRewardItem prefabs get their item components there, and the first two also get their sorts. The guild ranking row has to be set up the same way in both places, the in-scene MyGuildItem and the prefab. So I make GuildRankingItem public, and it does Fill plus a ChildWidgetSort. The prefab code calls it as Scenes.GuildRankingItem. Then the two rows cannot drift apart.

A test should build the guild window and check several things. The third tab should be a GuildwarRankContain, not a bare object. Both tab windows should exist, each with exactly its two contains as children. The lists should have their panels and, where the field exists, the guild window set. The battle reward's three icon parents and labels should be non-null. The date info sort should have a ChildWidgetSort. The tab should still sit at the index it took before.